The job post form's validation catches a missing job category, but it lets through a headcount, minimum age or maximum age that is not a valid whole number. The user should get a clear message and the form should not submit until these fields contain proper integers.

Right now the validation method in this job post page checks the job category and shows an alert through Js.RichJsWindows before returning false. After that it returns true without ever looking at t_PersonNum, t_AgeMin or t_AgeMax. If any of them holds text or is blank, the bad value reaches the save handler, which probably converts it to a number and fails there. I want to catch this in validation, next to the category check, and use the same alert-and-return-false style so the user gets a readable message.

I'll wrap Convert.ToInt32 on the trimmed text in try/catch. The headcount gets one message, and both ages share a second message. Int32.TryParse would avoid throwing, but the try/catch version is simpler to write. An empty string throws, so blank fields are rejected too. Negative numbers still get through, and so does a minimum age above the maximum. The existing comment that language and political landscape stay optional still holds. A test should confirm that non-numeric or blank entries in each field block submission with the right message, and that valid integers pass.